The host's Show() report gives the scene, the visible texts, and the positions and health of the player and each zombie. It does not say which rooms have been placed or where they are. Without that, nobody can check level generation or room layout from the report. It should list each placed room by name and position.

Show() builds its report from the active scene, every text that Visible judges visible, the player's position and health, and each Zombie's position and hp. Rooms are left out because nothing in Show() looks for RoomInstance objects. So a tester reading the report cannot tell which rooms were spawned or where they sit. I want one line per room, in the same plain form as the other entity lines, giving the GameObject name and the transform position. The name probably says which room template it came from.

I am following the existing pattern: a FindObjectsOfType loop that appends to the same StringBuilder. Any other collection mechanism would have to be kept in sync with spawning, and this way nothing extra needs to be maintained. FindObjectsOfType skips inactive objects, so disabled rooms will not appear. Its order is not guaranteed, which means callers and tests should not rely on the order of room lines. The doc summary needs to mention rooms. A test should place a known room and check that a line with its name and position is in the report.